Enemy footsteps are silent during normal overworld play. The footstep animation event only produces a sound while the input state is UI, which is backwards. Enemies should make their footstep sound whenever they walk in the world and stay quiet only while the UI is up.

In MonsterAnimationEventBehaviour's footstep handler, the guard returns early whenever contexts.input.GetCurrentInputState() is not InputState.UI. Its comment even says footsteps play only while the input state is UI. So in ordinary gameplay every footstep event exits before any sound is made. The intent is the reverse: keep footsteps silent under UI and play them in every other state. I'll flip the comparison to equality and reword the comment. That keeps the UI case muted while letting the rest of the existing handler run. I'd rather not rework the rest of the method.

The test needs to pin down that a single Do_Footstep call from a spawned Slime's animator, with the game in its normal overworld input state, adds exactly one audio entity. That entity's soundData must equal GameConfig.Instance.audioConfig.grassEnemiesFootstep. I count before and after rather than asserting an absolute number, since other sounds may already exist. I'll add System.Linq for the Count, and end with AssertNoException like the neighbouring tests.